The handler for the "quit mid-match" confirmation dialog in DicingView has a meaningless numbered name, DialogCallback_1. Nobody can tell from the name that it handles leaving an online match early with a penalty. It should get a descriptive name so the quit flow is easy to find and maintain.

In online mode, when matches + 1 is less than 4, the view opens a DialogView warning that quitting costs 3 ZenviNo and affects other players. It passes DialogCallback_1 as the callback. That method checks whether button equals 1, which its comment says is the confirm button when both buttons are shown. The name tells a reader nothing, and the suffix suggests there may be other numbered callbacks that are just as easy to confuse. I'm renaming it QuitDialogCallback because it says what the handler is for.

This is a pure rename. The signature, the button-index logic and the dialog text stay the same. The only reference is the constructor call in the quit branch, so that is the one other place that needs updating. I should still search the project for string-based or inspector references to the old name, in case anything reflects on it. Behaviour is unchanged, so the check is that it compiles and that confirming the online quit dialog still runs the quit path.